The rankings test checks the goddess and guild boards only at its very end, after the song list. That does not follow the order its summary comment describes. The comment above the song-points section also describes the goddess and guild checks, which happen somewhere else, and the summary says the lovers' board only "opens and closes" when the test checks more than that. I want the board checks arranged so that the test reads in the same order as its summary, and so that every comment describes the code right below it. Someone reading it should be able to trust the comments.

Right now `Rankings_BoardListsThePlayersAndCheersOnce` runs like this. It opens the ranking screen and works through the first board, the cheer and the award prizes, then closes `RankingMain` and waits for `Session.InLobby`. Next it reopens the ranking screen, presses `LoversWeek`, checks the pairs screen and closes it. It presses `SinglePoints` for the song list and closes the main screen. Only then does it loop over the `GoddessWeek` and `GuildExpWeek` entries, reopening the ranking screen from the lobby each time.

The comments do not match that order. The summary at the top jumps from the award detail straight to the lovers' board, says that board "opens and closes", and does not mention the goddess or guild boards. The comment on the song-points block describes the goddess and guild queries, which sit several statements further down. The code itself is fine. The structure is what misleads a reader.

I want to move the whole goddess/guild loop up. It should sit directly after the first section ends in the lobby and before the lovers' board reopens the ranking screen. Each pass of the loop starts with `Session.LobbyClick("Buildings/Ranking")` and ends with `Session.InLobby`. That means it fits cleanly between two lobby states and needs no other changes. After the move, the lovers' board and the song list still share one visit to the ranking screen, and the test still ends by closing `RankingMain` and waiting for the lobby.

I could have fixed only the comments and left the loop at the tail. But then the summary would have to list the song list before the goddess and guild boards, which is an odd order for reading the screen. I could also have folded the goddess and guild checks into the lovers' visit without going back to the lobby. That would change what each pass proves and add coupling between the boards, so I am keeping each iteration self-contained.

There are a few things to confirm. The loop assigns to `main` and `board`, so `board` has to be declared before the loop's new position. It is probably declared in the earlier detail-board section, but that needs a look. The `boards` array and `kind` do not clash with anything declared later in the method. `Session.ServerLogged` looks for "CS_QUERY_RANK_LIST { 1:14 2:0 " and "CS_QUERY_GUILD_RANK_LIST { 1:50 2:0 ". If the earlier first-board visit already sends a matching `CS_QUERY_RANK_LIST` query, that check passes either way. Assuming the log accumulates, moving the loop earlier does not weaken the check, but I should verify the log behaviour.

Along with the move, I will rewrite the summary comment. It should say that the goddess and guild boards list their pages, that the lovers' board lists its pairs and shows a chosen pair's buttons, and that the song-points board opens the song list. I will also rewrite the song-points comment so it describes only that block: the songs, the first difficulty tab on, the hard one chosen by its tab, and a song chosen by its row showing its look button.

The assertions stay exactly as they are. For each board: the server logged the query, the `Second/Score` label reaches the expected text, the first place (`First` or `FirstGuild`) shows its score, and `Third/Score` is empty. Then the board and the main screen close back to the lobby.